The editor's main view model still takes an account radiator view model through its constructor and exposes it as a public `AccountRadiator` property. The editor no longer needs it there. It is one more dependency the container has to build for the main window, and one more thing every construction site and test has to supply. The main view model should stop depending on the account radiator entirely, so its constructor and public surface list only what the editor actually uses. Nothing else about the editor's behaviour should change.

Right now the main view model's constructor takes an `IAccountRadiatorViewModel accountRadiator`. It sits between `recorderFlyOut` and `homeWindowFactory`, and the constructor stores it straight into a get-only `AccountRadiator` property. Unlike `editorInterop`, it gets no null check, so the view model itself never depends on it. It only passes it along for the view to bind to. The `using` for `WPFCommonFiles.CamtasiaHome.AccountRadiator` exists only for that interface. The `WPFCommonFiles.CamtasiaHome` using has to stay, because `ICamtasiaHomeWindowFactory` is probably declared there.

The clean fix is to remove the parameter, the assignment, the property and the now-unused namespace import together. I could leave the property and just stop injecting it, but then it would always be null and any remaining binding would quietly do nothing, which is worse than a clear break. Since I'm removing the parameter from the middle of the list, any caller that passes arguments by position will shift. The DI container resolves by type, so it should be fine. Hand-written construction in tests or factories probably needs the argument dropped, and the compiler will point to those places.

Next I need to search the XAML for bindings to `AccountRadiator` on this view model. Those fail silently at runtime rather than at compile time, so the compiler won't catch them. The account radiator registration itself may still be used elsewhere, such as the home window, so I'll leave it alone. A test should confirm that the view model still constructs with the remaining dependencies, and that the container can still resolve it for the main window.